The logistics configuration widget shows three tabs: cost centres, booking rules per role, and suppliers. The widget does not render its body today, because the tab panel list and the panel-layout closure in PanelFactory hold their state but have no render method. Rendering it should show the tab headers, followed by the three manager panels in tab order. Only the active tab's panel should be visible. The cost-centre panel is capped at 600px, booking rules at 800px and suppliers at 1200px. Without this, administrators cannot configure logistics.

In PanelFactory, TabPanelList keeps an enumerable of NodeRenderFragment renders and the layout closure keeps i18n, setPanelIndex and panelIndex. Neither type has an Invoke matching the (IComponent, RenderTreeBuilder, int) → int shape that NodeRenderFragment expects. So the widget entry point that wraps PanelFactory.DIComponentRenderer has nothing to render for the body. The manager views the tabs need are reached as m.manager, o.manager and w.manager. Other closures in the ordering code also need constructors and Invoke bodies.

For TabPanelList I give it an Invoke that passes its renders to LoadingFragments.Sequence. Sequence threads the builder index through each fragment, so I don't number sequence slots by hand. For the layout closure, Invoke builds an array in this order: the TabsRenderer built from i18n, setPanelIndex and panelIndex, then BuildPanel for indices 0, 1 and 2. Each panel uses its factory: ManagerPanelFactory, ManagerPanelFactoryO and ManagerPanelFactoryW. The widths are MaxWidth600Style, MaxWidth800Style and MaxWidth1200Style, each wrapped in CombineKeyValue. The array goes through Sequence as well. I keep all three panels in the tree and let BuildPanel compare panelIndex with each panel's own index to decide visibility. Building only the active panel would also work, but keeping all three gives stable sequence numbers across tab switches.

A test should check the following. The tab headers render first. Exactly one panel is visible for each panelIndex value from 0 to 2. Each panel gets the right manager and the right max width. Calling setPanelIndex switches the visible panel. I still need to confirm how BuildPanel treats a panelIndex outside 0 to 2.